Two methods on the gross payroll API client return types that do not match what their endpoints send back. GetCrewAccumulatorDetails is declared to return a list of payroll audit log responses, but the endpoint returns crew accumulator details, the same shape its _MV sibling already uses. GetPayNameForOffsignedCrewByContractId returns an untyped object when the endpoint gives back a pay name. Callers end up with wrongly shaped data or have to cast by hand. Both methods, and the interface that declares them, should expose the real response types.

Right now GetCrewAccumulatorDetails posts a PayrollCrewDetailRequest to the GetCrewAccumulatorDetails endpoint and deserializes the body into List<PayrollAuditLogResponse>. The very next method, GetCrewAccumulatorDetails_MV, already deserializes the same kind of request's result into List<CrewAccumulatorDetail>, so the first one looks like a copy-paste slip. Any fields that PayrollAuditLogResponse does not share are probably dropped silently. GetPayNameForOffsignedCrewByContractId calls Get<object>, which pushes type knowledge onto every caller.

The fix is to change the generic argument and the declared return type together: List<CrewAccumulatorDetail> for the first method and string for the second. The matching interface declarations have to change as well, or the class will no longer implement it. I could keep object and cast at each call site, but that spreads the guess around instead of fixing it at the boundary. The same kind of cleanup is going on in the vessel, document and replication clients, so this fits that pattern. CrewAccumulatorDetail already seems to be in scope, since the _MV method uses it, so no new import should be needed here.

Edge cases need care. For the string endpoint, I still need to check how Get<string> handles a plain-text or JSON-quoted body, and what it does with null. If the service sends a JSON string literal, deserialization should unwrap it. If it sends raw text, it may fail.

Callers of both methods need a look. Code that treated the result as PayrollAuditLogResponse or cast the object will break at compile time and must be updated.

A test should feed a sample accumulator payload and check that its fields land in CrewAccumulatorDetail. A second test should check that a pay name response comes back as the expected string, and should also cover a null response.